The map-return and arena-start code keeps writing state that, as far as I can tell, nothing reads any more: a warp map number, a map effect mode and a saved game phase. This makes the transitions harder to follow. Drop the stale writes; warping and arena battles must play exactly as they do now.

The routine that restores the saved scr_hensu values before a warp sets worpFlg to 2 and starts the scroll-down effect with efe_set. It also packs scr_hensu[299] and [300] into worpMap as (a << 2) | b and sets map_effect_mode to 2. The arena start does something similar: it clears btl_emy_pos_num, sets scr_hensu[3] to EVE_ARENA_NEXT, and saves gamPha into bk_gamPha just before ply_next_pos_init. I believe worpMap, map_effect_mode and bk_gamPha are leftovers that the warp and battle flow now ignores. The same bk_gamPha save is being dropped from the encounter paths in another file, which points the same way. Before I delete anything, I still need to search the project for every reader of these three fields. Any real use means the write stays.

I would rather remove the writes than find a new use for the fields. Giving them a purpose would mean inventing behaviour nobody asked for. The ply_next_pos_init call in the arena path stays, and so do worpFlg and the efe_set call. If the fields end up with no writers at all, the GameLib declarations can probably go too. A test should check three things: a warp still lands on the same map with the scroll effect, an arena fight still chains to the next bout, and leaving a battle returns to the same phase as before.